Saving twice with the same aeCRC32File instance should write exactly the same bytes as a single save of the same name and data. Today the second save appears to come out with different CRCs, so identical data gives differing files depending on what the instance did before.

The existing test builds a fresh aeCRC32File and saves "abc" once. It then checks the stored file, named by the md5 of "save.dat". That file holds a header of two lengths and a CRC32 of each prefix, followed by the data with each byte XORed with the low byte of its prefix's CRC. It passes because nothing carries over from earlier calls. My guess is that the running CRC state lives on the instance and Save never resets it. A second call would then keep accumulating from the first call's result, so both the header CRCs and the XOR bytes drift. I'd rather reset that state at the start of each Save, or keep it local, than ask callers to make a new instance for every save. The file should not depend on how the object was used before.

The load path may read or share the same state, so it needs a look too. The test should save twice through one instance and expect the same hex as a single save. The second write overwrites the first file, so the bytes on disk should equal that expected value.